On configurable frame objects, the LINFrame property is an auto-property with no setter and nothing assigning it, so it returns null even when the stored data references a LIN frame. Callers that follow the frame from this object therefore lose the link. LINFrame should return the referenced frame once the database is loaded.

Right now LINFrame is a getter-only auto-property, and nothing in the class assigns its backing field. It always yields null. The referenced frame is still in the internal storage behind m_pConfigurableFrame->LINFrame, but nothing ever turns that storage reference into the matching NET object. I can't do this in InitializeDataLink, because the target frame may not have been created yet. The sibling classes (schedule table slots, AssignFrameId, the FlexRay timing and condition classes) run into the same problem. They solve it by registering a late-init callback in InitializeEnvironment and resolving references there through GetPoolObject, which is reached only when all NET objects exist. I'll follow that pattern here.

I'll shadow InitializeEnvironment with new, call the base, and register a LateInitForwarder. In the callback I'll resolve the pointer and store it in the m_LINFrame reference holder, and the getter will return m_LINFrame.Get(). The getter still needs to stay virtual. Before the late init runs, Get() probably returns null. A test should load a configurable frame that references a LIN frame and check that LINFrame returns that frame's object.